When I reopen a change order's tax that was saved as a fixed amount (tax rate of zero), the extra charge editor does not open in amount mode and does not show the saved amount as the total. For example, a "Sales tax" of 45 with rate 0 should reopen with amount calculation selected and a total of 45. Editing a charge whose stored type id is no longer in the charge type list should also open cleanly with an empty selection rather than nothing. The "charge types ready" signal should only go out once the screen has finished setting up. These fixes matter because saved amounts must round-trip correctly.

Right now the load path fetches the project estimate info, sets IsBudgetTrackingOn, and then calls SetUIElements, which is declared async void. Nothing waits for it, so "ChargeTypesReady" goes out through MessagingCenter while SetUIElements may still be running, and any exception inside it bypasses the caller. I want to make it return a Task and await it at the call site. That way the message really follows setup, and failures reach the surrounding code.

The main bug is in the Edit setup. It takes the stored charge type id, calls SetSelectedChargeTypeUIVisibility with a bare SelectableItemDisplayModel carrying that id, and then calls CalculateExtraChargeTotal. It never decides between amount and percentage calculation from the stored data. A tax saved as an amount therefore gets totalled under whatever mode IsAmountCalculationSelected happened to hold, and the saved amount does not come back. The stored TaxRate tells me which mode was used. A rate equal to decimal.Zero means amount mode. I will set IsAmountCalculationSelected from that just before CalculateExtraChargeTotal, so the total is computed in the right mode. I could infer the mode from a non-zero TaxAmount instead, but the rate check is the more direct signal, and a zero-rate, zero-amount tax would still reasonably open in amount mode.

The reset routine clears Description, ClientPriceText, UserCurrencySymbol, SelectedChargeType.Description and PageTitle in one chained assignment. That chain also includes SelectedTaxCalculation.Description. If no tax calculation has been selected yet, which is probably the case on a first load, that member access throws. I will drop it from the chain and blank it only when SelectedTaxCalculation is not null. SelectedChargeType stays in the chain, so I still need to check whether it can be null at that point.

In the Edit branch, SelectedChargeType is chosen from AvailableChargeTypes with FirstOrDefault on ExtraChargeTypeAssociationId or TaxTypeAssociationId, depending on IsFromExtraChargeFee. A zero id already yields an empty SelectableItemDisplayModel. A non-zero id that is missing from the list yields null, and the existing comment even says so. That null would later break code that reads SelectedChargeType.Description, such as the reset routine. I will fall back to an empty model with ?? in both arms, so a missing type behaves like an unset one, and update the comment to match. Other readers of SelectedChargeType that might still expect null need a look.

A test should seed a change order's tax with a name, TaxAmount 45 and TaxRate 0. It should open the tax from the change order editor and wait until LoadCompleted is true and Description reads the tax name. Then it should assert that IsAmountCalculationSelected is true and ExtraChargeTotal equals 45. Waiting on the description polls until setup finishes whether or not it is awaited, so this test does not exercise the ordering fix.